The module class registered as "cyretro.org.j", along with its per-tab handler type, has an unclear name that doesn't match the module's role or the "aJModuleTabHandler" parameter names around it. Code that constructs or refers to it is hard to read and search. It should carry a descriptive name that matches the registered module, and every caller, including these tests, should keep compiling and behaving the same.

Today the tests build the module with `new braraVo("cyretro.org.j", ...)`, in the test app's `Create` and in the index test that wraps it in an `XappFormsHtmlHandler`. The class itself registers under the fixed name "cyretro.org.j" and serves shared resources and controls. Its parameters already say `aJModuleTabHandler`, so the type name is the odd one out. I'm renaming the class to `JModule` and its tab handler type to `JModuleTabHandler`, and I'm not adding an alias or wrapper. A rename keeps one name for the type, and leftover references to the old name will show up as compile errors instead of lingering quietly.

The rename has to reach every reference: the KazooLib field and constructor calls, `TabHandlers`, `ControlTests`, and these two sites. Any other files that use the old names still need a check. Constructor arguments and the registered module name stay the same, so behaviour shouldn't change. The existing tests already pin that down: the index page still contains the module's HTML output, and the app still registers with its css path.